Under Mono, the shared test helper that answers message boxes by their text never matches. Mono's message box paints its text instead of holding it in a control or the caption. Because of this, tests carry their own workarounds: matching on button count, or a separate text-reading helper. One helper should recognise boxes by message text on Mono.

Today `Ui.Box` looks for the text in the Text of the form's controls (via `Ui.All`) or in the form's own caption. Mono's message box does neither. It draws the message itself and keeps it in a private field named `msgbox_text`, so the check fails and the box never gets answered. Two workarounds have grown up to cope. `Msg.Box` reads that field but is hard-wired to OK. `Ed.Box` tells boxes apart by button count, which is fragile: it cannot tell two Yes/No/Cancel boxes apart.

I'll make `Ui.Box` read `msgbox_text` through reflection and return false when the field is missing. I'm dropping the control fallback that `Msg.Box` kept, because these tests run on Mono. Then I'll delete `Msg.Box` and `Ed.Box` and update their callers: the picture, form-field, save-prompt ("Save the Modifications") and viewer ("Viewer Mode") tests. Those tests should show each prompt answered with the intended button.